In the options dialog, the auto-play page wait label shows 4.0秒 and the text wait label shows 20ミリ秒. The designer text should instead show 8.0秒 and 40ミリ秒, so that what the dialog shows before any value is loaded matches the intended defaults rather than the old ones.

The designer code sets fixed Text values on two labels: lblAutoPlayPageWait reads "4.0秒" and lblTextWait reads "20ミリ秒". These are placeholders in InitializeComponent, and the runtime code probably overwrites them once the settings are read or a slider moves. Until then, though, the placeholders are what the user sees. If the intended default waits are 8.0 seconds and 40 milliseconds, the old strings are stale. I am changing only the two string literals. Sizes, names and tab indices stay as they are.

I still need to check that the code which formats these labels, and whatever holds the actual default values, agree with 8.0 and 40. If they do not, the label would flash one value and then jump to another. The labels are 31 and 43 pixels wide. "8.0秒" has the same length as "4.0秒", and "40ミリ秒" the same as "20ミリ秒", so both should still fit. A test should open the dialog with no saved settings and check that both labels match the default values.